The Infernal Sword test suite has gaps and some brittle spots. Nothing checks where the Searing Uppercut's upright swing effect appears. Nothing checks what the Flourish cleave, the uppercut and Thermal Vent show when their own effect assets are missing, so a broken or unloaded asset could silently lose all visuals. Some existing checks also lean on single-frame timing and fail or pass depending on when input is processed. I want coverage for the effect placement and the three fallbacks, and timing in the sprint-secondary and Primary-cancels-dash tests that holds up reliably.

The sprint-secondary test fires the secondary with a bare `Tap("secondary")` and expects the hits to match the bodies inside the area. The dash-cancel test taps primary and steps only 0.02 s before asserting Ember Trail has stopped. For Combusting Dash it asserts the state has already changed right after the tap, with no step at all. Both assume the skill reacts within the frame of a single tap. That is probably too tight: a press that is not held long enough may not register as a secondary activation, and the cancel can land a frame later than the test allows.

So I give the secondary a short hold through `Taps("secondary", new[] { 0.05f })` instead of a bare tap. In the dash test I step 0.04 s after the primary tap, in both the Ember Trail and Combusting Dash cases, before asserting. After the extra step the character has had time to slow, so the lower bound on Combusting Dash's exit speed drops from 4 to 3. The upper bound of 7.01 stays, so the test still checks that the dash ends at roughly move speed and not at dash speed. I'd rather loosen the timing than make the skills react instantly. Those tests exist to check the outcome, not the frame it arrives on.

For the new coverage I need a way to see which effects a given action spawns. A small `Spawned` helper does this: it snapshots every `EffectComponent` before the action, takes the set difference after, and strips "(Clone)" from the names. That is simpler than hooking the effect manager and needs no production changes. The catch is that it relies on effects still being alive when the action returns. Effects that destroy themselves within that window would be missed, so I keep the actions short.

The first part of the new test checks placement. It respawns with the Infernal Sword, aims forward and slightly up, and fires the secondary. It then asserts that an `ElementalistUppercutSwingEffect` spawned and that the last one stands at exactly (0.15, 1.4, 0). The player is presumably at the origin facing +z after `Respawn`; I still need to confirm that, because the exact-vector comparison depends on it.

The fallback part nulls `ElementalistAssets.flourishCleaveSwingEffect`, `ElementalistAssets.uppercutSwingEffect` and `FireSwordSkills.thermalVentEffect` at once. These are static, so I restore them in a finally block; otherwise later tests would run without effects. I respawn with Fiery Flourish on primary and Thermal Vent on secondary, then run two 1.05 s primary taps to walk the combo up to the cleave. The third press, with a 0.4 s hold, should spawn exactly one effect, `ElementalistBurningBladeSwingEffect`. Thermal Vent should then produce `ElementalistFireBurst`. After a fresh respawn with the default loadout, the uppercut should fall back to `HenrySwordSwingEffect`.

I use `Assert.Equal` for the cleave because only one effect should appear there, and a duplicate would be a bug. I use `Assert.Contains` for the vent and the uppercut, which may legitimately spawn other effects alongside. The exact combo timing, two 1.05 s presses then a 0.4 s hold, is my reading of how the flourish chain advances. I need to check it against the flourish state machine before relying on it. I also add the `ElementalistMod.Survivors.Elementalist` using so `ElementalistAssets` resolves.